Importing an Excel sheet aborts as a whole whenever a row holds a blank cell or a cell that is not a string, for example a number. An import should get through such rows, with a blank cell simply counting as no value.

The loop over the rows turns each row's ItemArray into strings with Cast<string>(). That is a hard cast. A DBNull from an empty cell throws, and so does any non-string value, so one awkward cell kills the entire import. The columns are then read with ElementAtOrDefault, so aarId, verSerie, verNr and the rest already allow for a missing position.

I'll project each item with "x as string" instead. The sheet is read as text, so real values arrive as strings, and DBNull becomes null instead of throwing. A cell that somehow arrives as a non-string will also become null rather than its text. That is acceptable here, but I note it. I could call ToString() instead, but that would turn DBNull into an empty string, not null.

The code further down still needs a look to make sure it tolerates null for each field. A test should import a sheet with blank and numeric cells and check that the import completes and the blanks end up null.